The number parser in the spline/part-program code reads values with the machine's regional settings. On systems whose decimal separator is a comma, such as Italian locales, coordinates like "12.5" come out wrong or throw. Numbers must be read the same way on every machine. Also, when a line has more than one parenthesised comment, only the first is stripped, so the text left behind still has comment fragments that break later parsing.

The two value-extraction routines each find the numeric prefix with CountDigit and then call double.Parse or float.Parse on that substring with no culture argument. So they use the current thread culture. On an Italian or similar locale the period is not the decimal separator, and a program written with dots either throws or gives a wrong value. The input format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I don't want to set the thread culture globally, because that would reach far beyond this parser.

In RemoveCommentsFromString, the "(" handling is an if. It finds the first parenthesis, removes from parPos onward, and trims, then stops. Any later "(...)" group on the same line survives. I turn it into a loop and recompute parPos with IndexOf after each removal and trim, so it runs until no "(" is left. Each pass shortens the string, so the loop ends. An unclosed "(" should behave the same as the single-pass code did. Tests should cover parsing "1.5" under a comma-decimal culture and a line carrying two separate parenthesised comments.